KeyManager wraps an engine class whose type name and members are single letters or vague (K, H, a, D, C, Q, N, U, w, L, g, and so on). Someone reading or changing KeyManager cannot tell what any forwarding call does without opening the engine. This makes the class hard to review, and it is easy to wire a setter to the wrong member. The engine's type and members should get descriptive names, and KeyManager and its doc comments should use them. KeyManager's public methods and all runtime behaviour, including exception conversion, must stay exactly as they are.

KeyManager is a thin wrapper. It holds one engine instance in the field `engine`. Each setter forwards to an engine member inside a try block and turns PgpException into CryptoException. Each getter returns the engine's value directly. Many key and certificate accessors go through `engine.C()` to reach the current CertificateManager2. The constructor builds the engine from `this` and an optional owner. It then seeds an empty byte array, protocol index 1, and two empty strings. All of this is correct, but the call sites give no hint of meaning. `engine.K(...)`, `engine.Q(...)` and `engine.C()` look almost alike, and nothing ties them to what the wrapper method claims to do.

The fix is a pure rename. The engine type becomes NtlmAuthenticator, and each member gets the name now declared on that class. K becomes SetChallengeToken, H becomes SetProtocol, a(string) becomes SetEncoding, D becomes SetUsername, Q becomes SetCredentials, and C becomes GetCharsetModeValue. The no-argument members map as well: N becomes IsReady, U becomes GetConfiguration, and L, g and Q become ThrowPendingErrors, GetLastError and Reset. I take these names from the engine's own declarations rather than inventing them here. That keeps the two files in step. I also keep the public names on KeyManager as they are, even where they read oddly against what they forward to. GetKeyName returns GetNotAfter, and GetPassword returns IsLegacyPlatformSecurity. Renaming KeyManager's public surface would break callers, and that is a separate decision. The existing comment on GetKeyName already flags the mismatch, and it stays.

I considered renaming only inside KeyManager, for example by adding local helper methods with readable names over the old engine members. That would leave the engine itself unreadable for every other user, and it would add a second layer of indirection. Renaming at the engine declaration is the only approach that clarifies every call site at once. The other files that use the engine need the same updates, and I still need to check each of them.

Several spots need care. Overloads must map correctly: `a()` with no arguments and `a(string)` become different names, GetSyncLock and SetEncoding. The same is true of `w()` and `w(value)`, and of `Q(...)` and `Q()`. A blind textual replace would merge them. The call chain inside the string setter also changes: the encoding lookup `ht()` is now GetEncodingName and still feeds TextEncoder.w. StringHelper and TextEncoder keep their names and are untouched. The doc comments on ClearKeyInfo and GetKeyName refer to `engine.C()` by name, and they must change too so they do not point at a member that no longer exists. What those comments describe stays true: after ClearKeyInfo the holder may be null, and later accessors would fail.

The constructor's seeding order matters and must be preserved exactly. It is the challenge token first, then protocol, then encoding, then username, with the same literal values. The catch for PgpException in the constructor also stays as it is. The NtlmV1 and NtlmV2 constants, the `sink` field and the IHeaderWriter3 overloads are not part of the rename.

For tests, compilation is the first gate, since any missed reference or mis-picked overload fails the build. Beyond that, I would pin behaviour rather than names. A fresh KeyManager should report the same initial protocol index and empty values as before. Each setter should still surface CryptoException when the engine throws PgpException. ResetKeyInfo followed by a certificate accessor should still work. ClearKeyInfo followed by the same accessor should still fail as it did before.